The "Actually Attend?" combo box in the voter-event editor builds its three fixed choices (Don't Know, Yes, No) from generic id-list constants. The attendance choices should come from a dedicated attend-type enumeration, so the desktop form matches the rest of the codebase and the stored values stay consistent.

Right now the form fills ctlDidTheyActuallyAttend with "Don't Know", "Yes" and "No", each mapped to an int cast of a member of TrlCore_IdListEnum: DidTheyActuallyAttend_Unsure, _Yes and _No. The control is bound to sqlvoterevent.DidTheyActuallyAttendId. Attendance values are being moved into their own enum, TrlCore_Enum_AttendType, probably in core code that changes alongside this file. I'm switching the three Add calls to its DontKnow, Yes and No members. I'm not hardcoding the integers, because an enum keeps the mapping in one place. The labels and their order stay as they are.

The main risk is the numeric values. If the new members don't have the same ints the old id-list entries had, existing records stored in DidTheyActuallyAttendId would select the wrong choice or no choice at all. I still need to check the new enum's values and any other users of the old constants. A test should load a voter event saved with each old value and confirm the combo shows the matching label.